The model analysis skips columns and a number of other element kinds. The element type convertor only knows walls, slabs, beams, openings, finishes, roofs and a few foundation kinds. So a frame column (框架柱) such as element 103 in the analyzer test model never becomes a drawn object in GDatabase, even though it gets a GLD type. The same is true for column caps, stairs, isolated and strip foundations, piles, parapets, railings, ramps and custom point, line and face elements. These kinds should be analysed and stored like the rest.

The GElementTypeConvertor constructor fills `_table`, a dictionary from GElementType to a display string. It covers force walls and their Section_ and Normal_ variants, slabs, beams, doors, the finish layers, FDBeam, Bedding, PileCap, RaftFD, Sump, InsulatingLayer and Roof. It has no entry for any column kind. The analyzer tests say that columns are not analysed because this table maps no column kind. The test asserts that no drawn object comes from element 103 even though its GLD type reads "框架柱". So the table is the gap. Whatever looks types up here probably drops any element whose GElementType has no entry.

The fix is to add the missing kinds to the table, each mapped to its own CSTR_ constant. For columns that means TieColumn, MasonryColumn, KJColumn, KZColumn, AColumn and DColumn. Next to the slabs go ColumnCap and Stair. With the foundations go ColumnBase, IsolatedFD, Pile and StripFD. After the roof go Coping, Apron, Eave, Canopy, Ramp, FootStep, Parapet, Railing, CustomFace, CustomLine and CustomPoint. I still need to check that every one of these CSTR_ constants exists in this class with the right text. That is most likely for the column strings, since the GLD type naming already knows "框架柱". I could make the lookup fall back to some generic name for unknown types instead. But that would hide real mismatches, and it would give every column the same label. Explicit entries keep each kind's name distinct and match how the file is already written.

I add entries only for the base names, such as KJColumn, and not Normal_ or Section_ variants. The test expects element 103 to come out as plain GElementType.KJColumn. Whether other kinds have Normal_ variants that also need entries is worth a look in the enum. Because the table is a dictionary filled by indexer assignment, a repeated key would quietly overwrite an earlier one instead of failing. So I keep each new key unique and put it near its related kind.

The tests need updating with this. AnalyzerTests should drop the doc comment that says columns are not analysed. It should add 103 mapped to KJColumn in the expected map, so the loop checks its element type and bounding box like the others. The DoesNotContain assertion for 103 has to go, since it would now fail. The test should keep checking that the GLD type is "框架柱".

The summary says the export writes columns from the elements. Once columns also exist in GDatabase, the export could write them twice. I should check that path and the model check for that before relying on this. The key thing for the test to pin down is that the column now appears as a drawn object with type KJColumn and the element's outline. The other elements and the door-to-wall parent link should stay as they were.